A 3D view opened on a document does not reliably show the library objects placed in that document. A 3D view should draw each placed library object, loaded from its library file, at the object's current position in the document. Moving the object should move it in the 3D view. Closing the document should take its objects out of the shared scene graph so that nothing is left behind. Right now the 2D and 3D representations can drift apart, and stale geometry can stay in the scene, which confuses users and leaks memory across documents.

A document's library objects are placed in 2D through `PlaceObject`, and their geometry comes from a library file written with `SceneManager.WriteSceneNode`. A 3D view opened with "New3DView" shows `SceneManager.SceneGraph` through a `ViewMap3D`. The behaviour I need is a single chain: placing an object adds exactly one object to the scene graph, the 3D view draws that object where the document puts it, a move updates the node's transform, and closing the document removes that one node again. I still have to check which of these links are missing today. Probably the placed object never gets a scene node, or gets one that is never moved or never removed. I'd rather tie the scene node's lifetime to the document than to the view. Several views can share one graph, and the test expects the object count to drop only when `DocManager.CloseDocument` runs.

For the test, I build a unit cube around the origin with `IGeometryNode`. It has six quad faces with corners taken from the bits of an index, and I save it as "Cube.cyg" in the program's temp folder. Then I place it at 0,0 and open a 3D view. The check renders a 101 by 101 image through `SceneRenderer.RenderToImage` and compares the centre pixel with the renderer's background colour. This is a crude test, but it does not depend on camera details beyond the view looking at the origin.

Next I select the object, run MoveSelection, and hand-point from 0,0 to 40,0. After that the centre pixel should show background, which proves the move reached the 3D side. The graph must still hold exactly one more object than before placement, so a move must not duplicate the node. Closing the document must bring the count back to what it was. One edge case I must handle is that the library file is read at placement time, so the file has to exist before `PlaceObject` is called.